Staging-model path segments with an empty name or empty id, such as "[id]", "name[]", "$id" or "name$", are not recognised as set items or properties today. They should be parsed like any other segment, so that paths holding empty keys or unnamed parts are handled correctly during migration.

Both PathSetItemRegex and PathPropertyRegex use "+" for the name and id groups, so each group must match at least one character. A segment like "name[]" or "[id]" fails PathSetItemRegex. "$id" or "name$" fails PathPropertyRegex. Such segments then fall through to whatever the parser does with unmatched segments, probably treating them as plain names, even though they clearly are set items or properties with an empty part. Switching both groups to "*" lets them match empty strings while keeping the anchors and the bracket and dollar delimiters as they are. The order is unchanged: the name[id] form is still tried first.

The callers of these regexes still need a look, to confirm they cope with an empty name or id instead of assuming a non-empty value. A segment like "a[b]" could also contain "$", so I want to keep the precedence in mind. Tests should cover "[x]", "x[]", "[]", "$x", "x$" and "$", along with the existing non-empty cases.